The test methods in the ShankTools test class carry ordinal prefixes such as Job1_ through Job5_ (for example Job1_RingExtrude_BrepCurvesMagnets_AndItsReader). These numbers say nothing about what is being tested. They suggest an ordering or a work-tracking scheme that the tests do not rely on, and they make the names noisier in test runners and reports. Please rename the tests so that each name describes only the behaviour it covers, and leave the test bodies and assertions exactly as they are.

Each test in this class solves a small component graph through Solve and checks the resulting geometry with helpers such as Box. The five fact methods cover Ring Extrude, Silhouette Ring, Signet, the scoop ring built on Ring Extrude, and Ring Cylinder cut by ring size. Each name begins with a JobN_ prefix. xUnit does not run facts in name order and does not use that number for anything, so the prefix is just a leftover label. Without it the name already says what matters: the component, what it produces, and the reader that checks it.

The simplest fix is to drop the JobN_ segment and keep the rest of each name unchanged, so the descriptive part stays recognizable. I could go further and rewrite the names in a different convention, but that would make the history harder to follow and would not help much. Keeping the remaining text verbatim also means anyone searching for "ScoopRing" or "SilhouetteRing" still finds the test. The bodies, the JSON component graphs and shared helpers like Inner stay as they are, so behaviour does not change.

Other test classes probably use the same JobN_ naming, so I'll check them and apply the same rename for consistency. Anything that filters or refers to these tests by full name, such as CI filters, docs or test playlists, also needs a look so it doesn't silently match nothing. No new test is needed because nothing functional changes. Success means the suite discovers the same five facts under their new names and they all still pass.